The AztecDawn asset map reads coordinates by name through its coordinate loader, for example Coords.STAGE, SYMBOL_REVEAL and SYMBOL_REEL_2. These names resolve to nothing today. They should map onto the existing rectangles in the slot's coordinate list so the asset map compiles and places elements correctly.

AztecDawnSlotEnums already defines coordinate indices, including COORDS_CenterScreen, COORDS_SampleSymSize and COORDS_Sample_FGSym. Code that uses a CoordLoader, probably the asset map, asks for STAGE, SYMBOL_REVEAL and SYMBOL_REEL_2 as members of the loader itself. CoordLoader has no such members, so those reads fail. I don't want to add game-specific names to the shared CoordLoader type, and I don't want to rewrite the asset map's call sites to use the enum constants directly. An extension block on CoordLoader, placed in a static class inside the AztecDawn namespace, keeps the names local to this game. Each property just returns the matching enum index. The rectangles stay where they are, and only the names are new.

Extension members need a C# version that supports extension blocks, so the project's language version still needs a look. The mapping has to be right: STAGE goes to CenterScreen, SYMBOL_REVEAL to SampleSymSize, and SYMBOL_REEL_2 to Sample_FGSym. I should check each pairing against the asset map's intent. A test should confirm that each property returns exactly its enum constant.